The upgrade tree's panel, hover panel and preview camera are built only if no UpgradeTreePanel already exists in the scene. That makes the outcome depend on what another part of scene building did. The HUD build should always create the upgrade tree itself, so there is one predictable source.

Right now, after the blessing buttons are parented and set on the director, the HUD build calls FindObjectOfType<UpgradeTreePanel>(true). It calls UpgradeTreeFallback only when that finds nothing. The doc comment says this is "only where the spirits' part of the scene has not built them". So the HUD's own construction is treated as a backup, and whether it runs depends on ordering and on what the spirits' part created. I want the HUD step to own the upgrade tree outright. I'll drop the guard and call the builder every time. I'll rename it to BuildUpgradeTree, since "fallback" no longer describes it, and trim the doc comment to match. Its signature and body stay as they are.

The risk is a duplicate. If the spirits' part of the scene still builds its own UpgradeTreePanel, there would now be two, plus two hover panels and preview cameras. I still need to check that code and remove or disable its tree building. Anything that looks the panel up with FindObjectOfType could otherwise pick the wrong one. A test should build the scene and assert that exactly one UpgradeTreePanel exists and that it sits under the HUD.